Several conditionals in this client class wrap their whole test in a redundant extra pair of parentheses, a style that looks carried over from another language. This adds noise and trips style analyzers. The conditions should read as idiomatic C# while behaving exactly as they do now.

The class wraps several whole conditions in an extra outer pair of parentheses. This happens where `com` is null-checked before `Abort()`, in `AS_GetRecords` for the `CommandText` null check and the `Params` type checks, and in `Dispose()` for the null check and the `CommunicationState.Faulted` check. The compound test `(Params is object[]) && (!(Params is System.DBNull))` also wraps each operand. None of these parentheses change evaluation. They only add clutter and raise redundant-parentheses warnings.

I remove only the grouping that adds nothing. In the compound `Params` test I keep `!(Params is System.DBNull)` parenthesized, because the negation has to apply to the whole `is` expression. `&&` already binds looser than `is`, so the operands need no wrapping. I leave the casts and control flow untouched, and I do not change the logical redundancy in that `Params` check, because this is purely a cleanup. Nothing else needs to change. Existing tests of `AS_GetRecords` and of channel disposal should pass unchanged. Any extra check would only confirm that null `CommandText` and DBNull `Params` are still normalized, and that a faulted channel is still aborted.